The folder-info and folder-factory code in the Model namespace still names its local variables with an "s" prefix (for example sArray, sInfo, sSchema, sWalletFolder, sType). Our parameters already use the "a" prefix, so one method mixes two schemes and it is hard to tell at a glance what a name holds. I want these locals renamed to match the prefix convention the rest of the model follows: object references, lists and enum or numeric values each get their proper prefix. Nothing about what these methods return, or in what order, should change.

GetAllFolderInfos builds an ArrayList, sArray. It adds six built-in WalletFolderInfo entries: Folder, TextNotes, TanLists, Links (labelled Favorites), Pictures and Files. Each entry gets a localized name from Txt.Get, a null IconName and a null SchemaGUID. Then it appends one info per schema from aWallet.GetAllSchemas() and returns the list as a WalletFolderInfo array. The logic is fine. What jars is the naming. The parameter is aWallet, but the locals are sArray, sInfo and sSchema, so one method uses two prefix schemes.

The rest of the model uses the "a" prefix for object references, and I follow it. The entry being filled becomes aInfo and the loop variable becomes aSchema. For the list I use the array-of-objects prefix, vaInfos. That name says what the list holds, which the generic sArray never did. I considered converting the ArrayList to a generic List<WalletFolderInfo> while I'm here, since that would also remove the cast on ToArray. I'm keeping it to a pure rename. Swapping the collection type is a separate change with its own risk. A rename should be reviewable as "no behaviour changed".

The two CreateFolder overloads in the folder factory have the same problem, so I handle them in the same pass. sWalletFolder becomes aFolder in both. In the overload that reads a CsvRecord, the object type is parsed into sType from field 4 via Txt.TryParseInt32 with a default of 0. That value is an enum, not an object, so it gets the numeric prefix and a clearer name, nObjectType. The switch cases stay as they are, including the (WalletObjectType)1 case that also yields a plain WalletFolder. So do the early returns for Pictures and Files, and in the info overload for TanLists. Those returns hand back the still-null local, exactly as before.

The edge cases are all about name collisions. The new locals must not shadow a field or clash with a parameter. In GetAllFolderInfos the only parameter is aWallet, so aInfo and aSchema are free. In CreateFolder the parameters are aWallet plus aFolderInfo or aFolderRecord, and aFolder is distinct from both. Whether any of these classes declares a field with one of the new names still needs a quick look. A shadowed field would compile silently and be confusing. Every use of each old name has to be replaced, including the final return statements and the ToArray call. A missed one would fail to compile, so the compiler catches that half for me.

No callers are affected, because only locals change. Method names, signatures and the order of the returned entries stay the same. Other files in the model probably still carry "s"-prefixed locals. I'll leave those for a follow-up rather than widen this change.

A test should pin the behaviour the rename must not alter. GetAllFolderInfos on a wallet with no schemas should return exactly the six built-in infos in the order Folder, TextNotes, TanLists, Links, Pictures, Files, each with a null SchemaGUID. With schemas present, one extra entry per schema should follow. For CreateFolder, each object type should map to the expected folder class, and Pictures and Files should still return null.